The combined competition formats go by inconsistent names across the reporting code (Superlap, Kombination, Kombisprint). They should be called Super Sprint and Kombi Sprint everywhere. Kombi Sprint competitions also need a proper per-class, per-heat lap start list, so organisers can print correct start lists and results for both formats.

Two switches here pick a report from context.Args.Competition.CombinedFormat. They map CombinedFormat.Superlap to the SuperLap start list and results reports, and CombinedFormat.Kombination to the KombiLap ones. Any other value throws NotImplementedException. The report manager compares against CombinedFormat.Kombisprint, so the same format already has two different names. The enum is moving to SuperSprint and KombiSprint, so these arms have to follow. Otherwise the file stops compiling, or a Kombi Sprint competition falls through to the exception. I'm keeping the switch expressions and only renaming the cases. The report classes can keep their SuperLap/KombiLap names because users never see them.

The fallback arm stays, so formats without a combined report still throw. The Kombi Sprint start list report needs to exist as a real class, grouping laps by class and heat and ordering them by Order. Any other code or stored data that uses the old member names probably still needs a look. A test should check that SuperSprint and KombiSprint each resolve to the right start list and results report type.